When the view model's Controller is replaced or cleared, the old controller's subject and subject-state subscriptions keep running, so a stale controller can still update this view model. Also, clearing the controller leaves IsRecording stuck at true. Switching controllers should fully detach the old one, and a cleared controller should show not recording.

HandleControllerChanged rebuilds commands and disposes _controllerSubscriptions before making a new CompositeDisposable and subscribing to the new Controller's Subject. The per-subject subscriptions, _aquisitionSourcesChangedSuscription and _subjectStateSubscription, are probably only replaced in HandleControllerSubjectChanged, which runs only when a non-null controller reports a subject. So if the controller becomes null, those two subscriptions survive, and the old subject can keep pushing acquisition-source or state changes. IsRecording also keeps its last value because nothing resets it. I'll dispose both subject-level subscriptions next to the controller subscriptions, which keeps teardown in one place instead of relying on the subject handler. When Controller is null I'll set IsRecording to false. In the non-null case I'm assuming the new subject's state subscription sets IsRecording again, but that still needs a look.

Disposing twice has to be harmless. The handler probably disposes these fields again, and the fields keep their old references until they are reassigned. Tests should cover three things. First, after setting Controller to null, a state change on the old subject does not touch the view model. Second, IsRecording becomes false. Third, after switching to a new controller, only the new controller's subject drives updates.